The sync engine's task kinds were appended to the task-type enum as separate members, so NumTaskTypes now reports 26 although only 16 real kinds exist. Anything that counts or indexes kinds gets the wrong size, and the engine's tasks are not recognised as the kinds they really are. The engine's names should mean the existing kinds, and the count should be 16 again.

Right now FullSync, DocContent, DocWorkspace, IncludeLocalFolderContents, ItemList, the two checkout names, Replay, UpdateInclusionPath and UpdateMainItemsOnDiff sit after PostHocPaths as ten new values. NumTaskTypes, being last, lands on 26. Code sized or looped by NumTaskTypes probably allocates slots for kinds that are only renamings, and a task queued as DocContent is not treated as Document. I'll make each engine name an alias of the kind it really is: FullSync as Seed, DocContent as Document, DocWorkspace and IncludeLocalFolderContents as Folder, ItemList as DocumentWorklist, both checkout names as CheckedOutDocuments, Replay as EventQueueConsumption, and the last two as PostHocPaths. I'd rather do that than keep extra values and add a mapping, because a mapping is one more thing to keep in sync.

The catch is that NumTaskTypes takes the value after the member just before it. So the final alias must be PostHocPaths, the highest real kind, for the count to stay 16. Other files need a look too. A switch that has cases for both an alias and its target will not compile, and ToString or Enum.GetValues now give back duplicate or ambiguous names. A test should check that NumTaskTypes is 16 and that each alias equals its target kind.